The box (korob) settings panels throw an exception whenever a size or rotation field holds text that is not a number. In the small panel this happens as soon as a field is cleared to type a new value. In the larger panel it also happens with stray characters, a lone minus sign or a lone decimal point. Each time the panel misbehaves while the user is typing. Every field should accept any text without error. A field the user empties should read as zero. Any other text that is not a number should leave the current value unchanged.

Today each of the five box fields (h_korob, w_korob, s_korob, floor_korob and r_korob) is set in both panels by passing the GUI.TextField result straight to float.Parse. The small panel first runs the displayed text through _pp.checkString_allPlace with the digit set "0123456789", so only digits get through. But deleting every digit still leaves an empty string. The larger panel does no filtering at all. Anything the user types reaches float.Parse unchanged, including a lone "-", a lone decimal separator, or letters.

The cause is simple. float.Parse throws on any string it cannot read, and this code runs inside the GUI pass. So an empty or half-typed field raises an exception on every pass for as long as the text stays like that. The fields are rebuilt each pass from the variable's own formatted value, with "f0" in the small panel and "f1" in the large one. The parse has to produce some value for every keystroke the user makes while editing.

I could wrap each of the ten calls in try/catch. That repeats the same logic ten times in a file that already uses the _pp helper object for its string checks. I would rather add one small conversion method to pp that takes the text and the field's current value and returns a float. It uses float.TryParse, and on failure it decides between two fallbacks. An empty string becomes 0. Any other unreadable text keeps the current value. The split matters. If an empty field fell back to the current value, the next pass would redraw the old number and the user could never clear the field to start over. If every failure became 0, one stray character in the large panel would wipe out a real measurement. Since the field text is rebuilt from the variable, keeping the current value probably means the bad input simply disappears on the next pass. That seems acceptable.

Edge cases. TryParse, like float.Parse, uses the current culture, so decimal separator handling stays as it is. It stays consistent with the "f1" formatting too, because ToString also uses the current culture. TryParse may accept strings such as "NaN" or "Infinity" depending on culture. For h_korob and r_korob, the existing !(x <= max) and !(x >= min) clamps already replace NaN. The width and depth fields have no clamp near these lines, so that path still needs a look. Typing a leading minus into the large panel will probably revert to the previous value, because "-" alone does not parse. The small panel cannot take a minus at all, which matches its existing comment. The field length limit of 5 is unchanged.

Only the call sites change. The clamps after them, including the order in which height is clamped to H_Room before the floor offset, stay exactly as they are. The new method goes into pp next to toCount and is declared virtual like the others there. This assumes _pp points to a pp instance, as its existing checkString_allPlace calls suggest.

A test of the helper should pin down four things. An empty string returns 0 whatever the current value is. A plain number such as "12" returns 12. Text that does not parse, such as "abc", "-" or a lone separator, returns the current value unchanged. A decimal written with the current culture's separator parses correctly. At the panel level, clearing a field and typing new digits should produce the new value without any exception.